Several commerce test classes (catalog, inventory, conversion, wish list) each carry their own copy of the same plumbing. One piece reads the current page's recorded page events from the tracker. The other runs a page event through the xConnect conversion pipeline. Every class repeats the same tracker casts and pipeline setup, which is noisy and easy to get subtly wrong. I want one shared way for tests to get the current page events and their xConnect conversions, so the test bodies read as assertions only and the logic lives in a single place.

Today each test class reaches into Sitecore analytics directly. `CatalogTests` defines a private static `Convert` that builds a `ConvertToXConnectEventArgs`, runs `CorePipeline.Run("convertToXConnectEvent", args)` and returns `args.Result`. It reads events with `((PageContext)Tracker.Current.CurrentPage).PageEvents`. The inventory tests have the same `Convert` plus an `Events()` helper. `ConversionTests` has its own `Convert`, typed to return `Sitecore.XConnect.Event`. The wish list tests inline the fully qualified pipeline call. That is four near-copies and a pile of `Sitecore.Analytics`, `Tracking`, `XConnect...ConvertToXConnectEventPipeline` and `Sitecore.Pipelines` usings that exist only for this plumbing.

All these classes already sit in the `[Collection("host")]` collection and use the shared `Host` (for example `Host.Start()` and `Host.PlugInExternalSystem`). That makes `Host` the natural home: one `PageEvents()` that returns the current page's event list, and one `ConvertToXConnect(PageEventData)` that runs the conversion pipeline and hands back the result. A separate base class would also work, but the tests already depend on `Host`, so extending it keeps things consistent.

A few details matter. `ConversionTests` passes a fresh `PageEventData("Other", ...)` and expects null, so the helper must return the pipeline result unchanged, with no throw when nothing converts. Callers cast to specific page event types or use `Assert.IsType`, so the return type must allow that. The inventory and wish list tests index into the list, and the inventory tests call `Single` on it, so `PageEvents()` should return the live list, not a snapshot taken earlier. After the swap, the unused usings in each test file go away. `ConversionTests` still needs `Sitecore.Analytics.Model` for `PageEventData`. The existing assertions on names, custom values and converted fields should keep passing unchanged, and that is how the refactor gets verified.